The start-position setup and the rank-points calculation are harder to read than they should be. The grid offset code puts an explicit float cast in front of lineUpDistSep on every line, which adds noise. In getMyRankPointsEarned, the local that holds the result is called multiplyFactor, but nothing is multiplied by it. It is the number of rank points returned, and the function's own log messages already call it rankPoints. I want both spots tidied so the code says what it means, with no change to where racers line up or how many rank points are awarded.

The start-position switch moves tf.position for slots 1 to 6. Odd slots go left along tf.right and even slots go right. Slots 3 and 4 also move forward by twice lineUpDistSep, and slots 5 and 6 by four times. Every term casts lineUpDistSep to float, which clutters a block that is already repetitive. Multiplying a Vector3 by a number needs a float. So the cast only earns its place if lineUpDistSep is a type that does not convert to float on its own, such as a double. I need to confirm its declaration before dropping the casts. If it is a float, or an int that widens to float, the casts add nothing and the positions stay the same. If it turns out to be a double, dropping the casts would not compile, and I would change the field's type instead.

In getMyRankPointsEarned the local starts at 0. When rankWon is greater than 0 and less than GameData.s.settings.maxPlayersPerRoom, it becomes Game.totalRacers - rankWon + 1. It is then clamped to 0 if negative, logged as "rankPoints=", and returned. The name multiplyFactor suggests it scales something, which would mislead anyone reading this code or its callers. It probably survives from an earlier formula. Renaming it to rankPoints makes the variable match the log text and the method name. I am not adding a helper or a constant, because the arithmetic is one line and is fine where it is.

The edge cases should come through untouched. A rankWon of 0, or one at or above maxPlayersPerRoom, still logs the warning and returns 0. A rank above totalRacers still hits the negative clamp. The chosenPhase check at or above Game.kPhaseKillAll sits before all of this, and I am leaving its logic alone. Both changes are local to this file, so no callers need updating. I should still search for any other local named multiplyFactor nearby so I do not leave a half-renamed function.

A test should fix current behaviour on both sides. For each startPosNum from 1 to 6 with a known transform and lineUpDistSep, the resulting position must match today's values. For getMyRankPointsEarned, it should check rankWon of 0, a normal mid-range rank, a rank past totalRacers, and a value at maxPlayersPerRoom. The expected results are totalRacers - rankWon + 1 for valid ranks and 0 otherwise.